The cleanup method in DevVisa is spelled ReLeaseVisaObject, with a stray capital L. It reads like a typo and is awkward to search for and call correctly. It should be spelled ReleaseVisaObject, and everything that calls it should keep working.

DevVisa frees its VISA COM objects through a protected method, ReLeaseVisaObject. Three places call it here. The constructor's COMException handler calls it before it rethrows with the resource name added. The general catch calls it before a plain rethrow. The finalizer ~DevVisa calls it too. The capital L in the middle of the name is plainly a mistake. The only problem is the name; what the method does needs no change. Each release runs in its own try, so closing the session can fail and the resource manager is still freed.

I rename the method and update these three call sites. Because it is protected, derived device classes in other files may call it by the old name, so I need to search the whole project for ReLeaseVisaObject and update every match, or the build breaks. I could keep a forwarding method under the old name, but that would just keep the typo around, so I won't. A successful compile with no remaining matches is enough proof. No behavior test is needed.